When a block read from an NFC LED driver tag comes back but fails its checksum, the read still counts as successful. The app should keep searching, with no OK flag shown, instead of accepting partial or corrupt data as a good read.

Today each block is read with something like AirSet.ReadBlock. Only a failed read sets bFail (or nfc_v2_read_fail in the Gen2 path). The inner checksum test has no else branch, so a block that reads fine but has a bad checksum is skipped silently. The block-72 DALI comment even says a checksum mismatch leaves bFail unchanged. The read then completes and reports OK with stale or empty fields. I want a checksum mismatch to mark the read as failed, the same way a read error does, so the retry loop keeps searching. I'd rather do this per block than add a separate validation pass at the end, because each block's checksum is only available right where it is checked. That means adding an else branch at every checksum check in both reader paths and updating the DALI comment.

The test corrupts one bit at byte 31 of the Gen2 tag image, which lies in block 0, the model. It clicks Read and asserts that the status stays "Searching LED driver ......" and that Flag_OK is not visible. Then it clicks Stop and checks that tBtn_Write becomes enabled again, so stopping after a failed read still restores the UI.